The routine that runs netsh to delete the SSL certificate binding for a port never releases the Process object it starts. Repeated calls leave process handles and redirected stream resources open until garbage collection. It should free them as soon as netsh finishes.

Right now the method builds the netsh "http delete sslcert ipport=0.0.0.0:" command from the parsed port and starts it with Process.Start, redirecting standard output. It drains that output line by line, calls WaitForExit and returns ExitCode. The Process is a local that is never disposed. Because of that, its OS handle and the redirected stdout reader stay open until a finalizer runs. If this is called often or from a long-running host, that adds up.

I'll wrap the existing body in a using block. The drain loop, the wait and the return all stay inside it. ExitCode must be read before disposal, and returning from inside the using does exactly that. I'm not adding a try/finally or an explicit Close call, since using already covers disposal on both normal return and exceptions from the read loop. The comment about draining before waiting still applies unchanged. Process.Start can in principle return null; using tolerates a null, but the loop would still throw, just as it does today. A test should confirm the exit code is still returned.